Two problems need fixing. A custom recipe whose requirement list was only partly filled in is treated as complete, so it is never repaired and can end up craftable with missing materials. Also, the status effect meant to apply on hit doesn't take effect, because it is written onto the attack objects rather than where the game reads it. Both should work reliably.

RecipeMissing currently flags a recipe in three cases: a material prefab can't be resolved, any m_resources entry has a null m_resItem, or m_resources is null or empty while the definition lists materials. A recipe that got some of its entries but not all of them passes every check and counts as finished. I'll change the empty check to compare against made.Def.Reqs.Length, so any array shorter than the definition is reported as missing. The existing `Def.Reqs.Length > 0` return still holds there, because a shorter array can only happen when the definition has entries. A longer array still falls through to the null-item loop. The doc comment needs the same wording change.

For the status effect, I currently set m_attackStatusEffect on both m_attack and m_secondaryAttack under shared. The field the game reads on hit is probably on the shared item data itself, so I'll write it there once. That needs checking against the item data type, since Set would probably fail quietly on a wrong name. Tests should cover a partial requirement array being reported as missing, a full one passing, and the effect being present on the shared data.